The polygon shape code still calls the drawing library by its old lower-case member names: the shared graphics object, and the conversions of points and segments to System.Drawing types. The rest of the library has moved to PascalCase names, so this file no longer lines up with them and probably will not build. It should use the current names and keep drawing, point-containment and intersection behaving exactly as they do now.

Today `Draw` fills or outlines the polygon through `Drawing.graphics`, using a brush or pen built from `ColorIndex` and `LineWeight`, but only when `IsFloating` is false. The overlap test skips any edge whose box does not sit wholly inside `Test.BoundsRect`, converting the segment with `toRectangleF`. The line test first rejects on `BoundsRect.IntersectsWith(Test.toRectangleF())`. The point test checks `BoundsRect.Contains` and then `Outline.IsVisible`, both through `toPointF`. `Drawing` now exposes `GraphicsContext` and `Surface` instead of `graphics` and `panel`, and the rectangle code already calls `GetNativePoint`, so this file has to catch up. I'll switch each call to the new member and leave the logic alone. I could keep lower-case aliases so the old names still resolve, but that leaves two names for one thing and hides places that still need updating, so a straight rename is cleaner.

One thing to check: `GraphicsContext` now comes from `Surface.BuildingGraphics`, and the panel's back buffer is now a managed `Bitmap` instead of a GDI handle. Polygon fills should land in the buffer that gets copied to the screen, but I still need to confirm that. I'll also search the rest of the project for leftover uses of `toPointF`, `toRectangleF`, `graphics` or `panel`. Tests should cover three cases. A point inside the polygon must be accepted, and one inside the bounds but outside the outline must be rejected. Crossing and disjoint polygons must give the same intersection results as before. Filled and outline draws must still change pixels on the surface.